Two bugs affect result-area settings. First, after saving and reloading a schema, the name font comes back as a copy of the caption font, so a custom name font size is lost. Second, in the result effect dialog, pressing Apply with an empty or non-numeric number box fails. The ticked boxes stay half-applied and nothing is saved. A bad box should keep its current value, and everything else should still be saved.

The loader for the result area reads both CaptionFont and NameFont from the same "Font" path, so it always picks up the first Font element. The save side writes the name font as the second Font element, so the fix is to point NameFont at "Font[2]". The test needs distinct sizes for the two fonts, 40 and 18. With the same size the old bug would pass unnoticed. It should check that both sizes survive a save and reload.

In ResultEffectForm's apply handler, the checkboxes are assigned first and then three int.Parse calls follow. If one of them throws, the checkbox changes stay on resultArea, while Save and ResetResult never run. I want to skip only the bad box, not reject the whole apply, so each box uses int.TryParse and falls back to the area's current value. That also covers out-of-range text.

The test goes after the existing round trip, which leaves PictureHeight at 33. It ticks cbxIsShowAlpha, clears tbxResultHeight, applies and reloads. It then checks that IsShowAlpha is true, which shows Save ran despite the empty box, and that PictureHeight is still 33.